Several form classes in the FluidTools code have opaque names such as `_c132_` and `_c100_`. These names say nothing about what each form does, so startup and tool-window code is hard to read and maintain. The classes should get descriptive names: the "Searching for license servers..." wait window and the docked object browser tool window. Behaviour must stay the same.

In this file, startup builds a wait dialog of type `_c132_` with the translated "Searching for license servers..." text. It is used only when `Program._f2702_` is null and the V6 feature flag selects it over `AboutBoxFluidDraw2`. It is centred, shown and refreshed there. Further down, when the ObjectBrowser feature check passes, `_f1a94_` is created as a `_c100_` from `this`, and each project in `Projects` is passed to `_f2455_`. The field declaration is typed `_c100_` too. Neither name tells a reader what the form is. I'm renaming them to `SearchInfoWindow` and `ObjectBrowserForm`, in step with renames elsewhere: the class declaration and constructor, the `is` check in DockToolForm with its doc comment, the `ChildFSearchProp` using alias, and related dialogs such as `DrawingCheckDialog` and `LinePropertiesDialog`.

A plain type rename is the right scope. Renaming the `_f1a94_` field or the `_f…` members as well would widen the change with no need, so I leave them alone. Behaviour must not change. I still need to search the whole project for leftover references to the old names: designer partial files, `is` or `as` checks, aliases, and any layout or serialization that might key on type names. Probably the designer file for `_c132_` needs its class renamed too. The check is a full build plus a startup smoke run that confirms the wait window appears and the object browser still docks and saves its location.